Several loops in NavGrid walk every cell in the flat cells_ array but name their counter "row". This happens when a goal layer is added, when one is removed, and in two places that check noWallObjs_. The name suggests a 2D row index, which misleads readers about what the loop covers. The counters should carry a neutral name that matches a linear index, with behaviour unchanged.

Four loops run from 0 up to but not including cellCount_ and read cells_[row]. One appends a new NavGridCellPathInfo to each cell's pathInfos_. Another pops one with ListUtil.Pop. Two more test whether node.noWallObjs_.next_ differs from node.noWallObjs_ before iterating over layers_. In every case the index addresses a single flat array of all cells, not a row of a grid. Calling it "row" invites someone to assume there is a matching column loop, or to mix it with real row/column coordinates elsewhere in the class.

I'm renaming the counter to "i" in all four loops. It is the conventional name for a plain linear index and does not collide with "layer", which the inner loops already use. I'm not restructuring these loops into a shared helper. The loop bodies differ, and the goal here is only clarity. The bounds, the array being indexed and the loop bodies stay exactly the same, so there is no behavioural edge case. Existing tests covering goal add/remove and the wall checks should pass untouched. Nothing outside these loops needs to change.